The solution has many casts that do nothing, because the value already has the target type. In the auto-configuration code, the lazy count getters for power packs and servo packs cast each component parameter's value to int before storing it, and the same pattern shows up elsewhere in the codebase. These casts add noise and trigger redundant-cast warnings. Their spacing is also inconsistent. The goal is to remove every cast that is truly redundant while keeping behaviour, overload resolution and return types exactly the same. This should make the code easier to read and quieten the build output.

Each count property in this class follows the same lazy pattern. It checks whether a nullable backing field such as `powerPackCount`, `smallPowerPack400Count` or `servoPackMaxCount` has a value. If not, it assigns `(int) ComponentParameters.X.Value` to the field, then returns `(int)` of the field. The same applies to `smallPowerPackCount`, `servoPackCount`, `smallServoPackCount` and `smallServoPackMaxCount`. The spacing of the first cast varies, sometimes `(int)` and sometimes `(int) `. That alone shows the casts are noise rather than intent.

The parameter `Value` properties are probably already `int`. If so, the cast at assignment converts nothing, and the implicit lift into the nullable field does all the work. This matches redundant casts elsewhere in the codebase. Examples include `(int)` on `WorkspaceNumber.Value`, `(Frame?)null` and `(int?)null` in conditionals that already take their type from the other branch, `(string)null` passed to `GetAttributeValue`, and `(IPhysicalObject)` casts on objects that are already typed that way. I want all of these gone in one pass.

I remove only the assignment cast and keep the `(int)` on each return. That one is not redundant: it unwraps the nullable field, so dropping it would not compile, and swapping it for `.Value` changes nothing useful and widens the edit. I also leave the field types alone. The compiler is the real check here. If any of these `Value` properties turns out to be wider than `int`, removing the cast stops the build instead of silently changing behaviour. The same goes for the `null` arguments to `GetAttributeValue`, which must still resolve to the string overload without ambiguity. The comment above the first getter talks about the cast to int assuming the value fits. Once the assignment cast is gone, it probably only describes the return cast, so its wording needs a look.

Behaviour should not move at all, so tests need to pin down what already holds. Each getter should return the parameter's value on first read and keep returning the cached value afterwards, even if the parameter changes. The other files in the same pass should likewise keep their null results for missing axes, attributes and properties.